The symbol catalog tests only cover the current cache format. Users upgrading from MetaKit 5 still have their symbol list and symbol types in old BinaryFormatter `.dat` files, and nothing checks that the catalog picks those up when it loads its cache. I want a catalog-level test that writes those legacy files and confirms the symbols and types come through. It should reuse the serialized samples the legacy-format tests already have, so there is one copy of each sample and the two tests cannot drift apart.

The legacy-format test class already holds two base64 samples, `Symbols` and `SymbolTypes`, each a MetaKit 5 graph serialized once by BinaryFormatter. Both are declared as bare `const` fields, which makes them private, so only that class can use them. The new catalog test needs exactly these bytes to write `symbols.dat` and `types.dat` into an `Extra` folder under a temp directory, then load them through `SymbolCatalog.LoadCache`.

I could paste the same base64 strings into the catalog test, but that doubles a large, opaque fixture, and if one copy is regenerated the other silently goes stale. I could also move both samples into a separate shared fixture class, but that is more churn than the need justifies. The smallest fix is to make the two constants `internal`. The catalog test is probably in the same test assembly, so it can refer to them as `Core.LegacyFormatsTests.Symbols` and `Core.LegacyFormatsTests.SymbolTypes`. The strings themselves and the other samples in the class stay as they are.

A few things in the catalog test deserve care. `LoadCache` is given the parent of the `Extra` folder, not the folder itself. That relies on the catalog looking in an `Extra` subfolder for the old files, which I still need to confirm in `SymbolCatalog`. The catalog is a fresh instance with a null logger, so no state carries over from the first part of the test. The assertions should pin two things: that `GetSymbol("FPT", "stock")` returns the name "FPT Corp", and that `Types` comes back as exactly "stock" then "index", in that order. Together they show that both the symbol list and the type list are read from the legacy files.